The search window opened with /search comes up half set up. Users who chose English still see the German captions, column headers and context-menu entries. The "last modified" list is empty. The saved "file name begins with" and "include folders" options are not restored. The drives, design and font size are not applied. The indexed search also looks for its index file somewhere other than the user folder under My Documents, which is where the index builder writes it. The window should open fully initialised, in the chosen language, and should use that same index file.

Right now the search form has no code that runs when it loads, so it shows whatever the designer set. The WorkDir field is declared but never assigned. Its comment says it is used directly as a prefix for "~indexedsearch.tmp", so with no value the concatenation yields just the bare file name. That is probably resolved against the current directory. The index builder, Form53, writes to MyDocuments & "\Operation Center x64 Platform\User\" & "~indexedsearch.tmp". The two paths disagree, so the indexed search most likely never finds the index it was given, or writes a stray one. The fix is to initialise WorkDir with exactly the string Form53 and Form1 use, keeping the trailing backslash the comment requires.

For startup I want a load handler that follows the pattern the other forms already use. Form49, for example, starts with On Error Resume Next, sets Me.Icon from Form1.Icon, and swaps captions to English when Form1.lang.Text is "1". The German texts stay as the designer's defaults. I could instead set every caption in both languages, but that would mean carrying the German strings twice. ComboBox2 is different because it starts empty. It needs its five date choices added in whichever language applies, and SelectedIndex set to 0 so "any time" or "beliebig" is preselected. After that, CheckBox3 and CheckBox4 come back from Indexed_Search_begin and Indexed_Search_Folders when either is 1. Then I call loadDesign, EinlesenLaufwerke and setFontArt, passing Font_Size with a default of 8, and finally enable Timer1 and Timer2. I still need to look at what the two timers do, to confirm they are meant to start as soon as the form appears.

Now the edge cases. Under On Error Resume Next, a missing column index is skipped silently rather than stopping the load. That is tolerable, but a typo would go unnoticed, so the six ListView1 column indices have to match the designer. ComboBox2.Items.AddRange would add duplicates if Load ran twice on the same instance. Form1.showJob closes the whole program when this form closes, so I expect a single load, but any other caller that reopens the default instance would need a look. GetSetting returns strings, and the comparison with 1 relies on VB's implicit conversion, as the other forms do.

Elsewhere, I should check that the search and rebuild code really builds its paths from WorkDir. I also need to confirm that it reads Search_Index_Date and the line-pair format the same way Form53 writes them. The menu items have umlauted names like ÖffnenToolStripMenuItem; I just need to match the designer's spelling exactly. Whatever code saves CheckBox3 and CheckBox4 should write to the same keys I read.

A test should pin down several things. With Language set to EN, the captions, columns and menu entries should be English. ComboBox2 should hold five entries with index 0 selected in both languages. The two check boxes should follow their settings. WorkDir should end in a separator and equal Form53's path, so that after a rebuild the search finds the file.